Cloning a SecureCardData object currently drops the card entry method, cardholder name, preferred language, security method, PIN block and encrypted swipe data. Clones must be complete copies. Separately, encrypting the swipe data reports success even when encryption fails and keeps the old encrypted value. That lets callers act on stale data. Failure must be visible.

Clone() builds a new SecureCardData from Modulus and calls Copy(this, …). The existing comment says Copy does not carry over the entry method, name, language, security method or encrypted data. So any clone silently loses those fields. The PIN block is probably dropped the same way. The fix is to set CardEntryMethod, Name, PreferredLanguage, SecurityMethod, PinBlock and _encryptedSwipe on the clone right after Copy. I'm doing it in Clone rather than in Copy because Copy may have other callers that rely on its narrower behaviour. That still needs a look before Copy could be touched. The clone will share references such as PinBlock, which matches how the other fields get copied.

In the encrypt path, EncryptData(data, Modulus) runs and the method returns true no matter what. If encryption fails, the earlier _encryptedSwipe remains and looks valid. I'll clear _encryptedSwipe to null first and return whether it is non-null afterward. Callers that ignored the result need checking. Tests should confirm that a clone keeps all six fields, and that a failed encryption leaves the value null and returns false.